When the toolbox entry for the previous color is missing, or isn't the expected pane collection, resolving the pane size crashes with a null reference exception. The lookup should fall back to the existing default width instead, so a missing pane setup doesn't break layout.

In the else branch, I take BatchBuildToolbox[DomainList.previousColor] as a ProjectCollection, index element 0 as a PaneScope, and then index that with DomainList.containerInitialized to get p. Every step uses an `as` cast, but nothing checks the result. When any link is null, the next indexer throws, and so does p.ResolvePane. The comment promises that the fallback chain ends in the constant 0x6c, but that only holds if the lookups survive long enough to reach it.

I'll guard each step with an explicit null check. If p is null, both ResolvePane calls are skipped and res keeps whatever value it already has. If that value is negative, the inner fallback assigns 0x6c. I need to confirm what res holds on entry, because a non-negative earlier value would be kept as is. A null p can probably also come from the other branch, so the guard on the calls covers that path too. An empty collection would still fail at cs[0], and that needs a separate look. Tests should set up a missing toolbox entry, a wrong type, and a missing inner scope, and check that res ends at the expected fallback with no exception.